The special-product tab and its controls in the GEN2 configuration form still carry the "Alvinex" name, while the tab is meant to be known as "Desico". These names need to follow the new naming so that code, designer and tests stay consistent.

In the product-code switch, the branch that builds the "- Alvinex" product folder presets the tab's offset combo to index 0 and its length combo to index 3. Every other product code drops that special tab from TabDeviceConfiguration. The tab, both combos, the BCD and LSB/MSB radio buttons, the configure button and the device-info label all still use Alvinex names. I want the controls and the tab to be called Desico.

In this file I only rename the references: cboAlvinexDataOffset and cboAlvinexDataLength become the Desico versions, and TabAlvinex becomes TabDesico. The default indexes and the ProductFolder string stay as they are, since the folder on disk is a separate matter. The designer declarations, the configure handler's Handles clause, the device-info updates and the Gen2SerialTests test have to move with it, or the build breaks. The handler's own name and its local byte array can keep their names. The existing LPDO20 test should still send bytes 1, 3, 6, 1 at positions 15 to 18.